The list view control's code is full of small redundancies that make it harder to read and review than it should be. Nearly every event handler takes its sender through two locals where one would do, and in a couple of them the extra local is never used at all. Some values sit in temporaries that are returned or compared straight away, and some literals carry casts that do nothing. I want this noise gone so the handlers read plainly and the real logic stands out. Nothing the control does, or the text it returns, should change.

Most handlers in this class start with the same few lines. They declare an uninitialised `control`, cast `sender` with `as Control` into `con`, copy `con` into `control` if it is non-null, and otherwise return. This appears in d_OnBefore, d_OnDoubleClick, d_OnTLVKeyDown, SendActionedEvent, d_OnGallavoKeyDown, d_OnAccept, d_OnCancel, cc_lostfocus, revertclickcontrol, listView_MouseDown, d_OnGallavoMouseDown, embeddedObject_Click and embeddedObject_helper. In gallavoListView_DrawSubItem and pictureBoxObject_Click the names are swapped, so the copy goes into a `con` that nothing reads afterwards. There is nothing wrong with how any of this behaves. It is just two variables holding the same reference and four lines doing one line's job.

I'll collapse each of these into a single `Control control = sender as Control;` followed by an early return when it is null. The handlers already refer to `control` further down, so their bodies stay as they are. The null case behaves exactly as before: a sender that is not a Control makes `as` yield null, and the handler returns before touching anything. I could use `if (sender is not Control control) return;` instead, which is the form the editor classes lean towards. I'm keeping the `as` plus null check because it is the smallest step from what is there and keeps all these handlers looking alike. In pictureBoxObject_Click the separate `sender is PictureBox` test stays where it is, after the Control check.

There are a few other spots with the same kind of clutter. HScrollPos and VScrollPos pass `(int)0` and `(int)1` to GetScrollPos. Those literals are already ints, so the casts change nothing. The lookup that walks `embeddedobjects` copies `ec.column` into `ecColOriginalIndex` and then compares that. The name hints at a remapping through Colord that never happens, and that is misleading, so comparing `ec.column` directly is clearer. The bounds check against `Colord.Length` before it stays untouched.

The focused-cell text property builds `targettext` and returns it at once, and the version-string method does the same with `result`. Both can return the expression directly. For the version string, the format "yyyy-MM-dd HH:mm:ss" and the concatenation with `revisionNumber` must stay character for character the same.

The editor classes have the same habits, so they get the same treatment. Their getTLVText methods copy `subItem.Text` into a local before assigning `Text`. The combo editor writes `cc as DescendantComboBox is DescendantComboBox cc1`, where a plain `cc is DescendantComboBox cc1` means the same thing. The date editor casts `cc` to DateTimePicker a second time even though `tz` already holds it. Other files probably follow the same patterns and still need a look, but every change there should be equally behaviour-neutral.

Since nothing is meant to change, tests should pin the existing behaviour. Each handler should return quietly when given a sender that is not a Control, such as a plain object. The focused-cell text should still be "" when the row or column is negative, and should still resolve through Colord otherwise. The embedded-object lookup should still return null once a column is at or past `Colord.Length`. The version string should keep its exact format. On the editor side, a DateTimePicker with a custom format should still write the text in that format, and without one it should use the full date-time pattern.